The test fixture copies the web tree recursively and follows directory links. The brandingFiles/es folder is a link that names its own folder, so the copy recurses into it instead of reproducing it. The fixture's copy should keep such links as links, so the copied tree matches the source.

Right now Copy copies every file in a folder and then calls itself on each subdirectory. It never checks whether a subdirectory is a link. brandingFiles/es points back at its own folder, so following it means copying the folder into itself. That probably recurses until the path gets too long, or at least gives the wrong tree. The fix is to check File.GetAttributes(dir) for FileAttributes.ReparsePoint and treat such entries differently.

For a link, I recreate the link rather than its contents. The .NET API the fixture targets may not give me an easy way to create a symlink, so I shell out to "cp -P", which copies the link itself into the destination folder, and I wait for it to exit. This assumes a Unix-like host with cp on the path. Ordinary folders still recurse as before. A test should confirm that pages served through the copied tree still resolve the branding files, stylesheets included, and that the fixture finishes setting up.